The UI test harness is flaky around message boxes. Test code reaches the UI thread through the main window, and under Mono that window briefly reports having no handle while a message box opens on another thread, so calls and clicks sent through it can fail. A retry loop hides part of this but not all of it. Teardown waits only for the main window to close, so other windows, such as a message box, can still be open when the next test starts. Tests should reach the UI thread reliably and should start only after every window from the previous test is gone.

Right now `Ui<T>` calls `Main.Invoke` and retries up to 50 times, sleeping 100 ms each time, on `InvalidOperationException` while `Main` is not disposed. The comment says why: Mono briefly reports no window handle while a message box opens on another thread. `ClickMenu` and `ClickControl` use `Main.BeginInvoke`, which has no retry at all, so they are the likelier flaky spots. The cause is routing UI work through a form whose handle can come and go. The harness already has a static `uiThread` control, made by `StartUiThread`, on the single UI thread that owns the message loop. That control lives for the whole run and keeps its handle while test windows open and close.

So I'll send `Invoke` and `BeginInvoke` through `uiThread` and drop the retry loop. Retrying more often or for longer would only narrow the window, not close it. A `uiThread.Invoke` call runs on the same thread as `Main.Invoke` did, because there is one loop, so the code being run sees no difference. I'll extend the doc comment on `uiThread` to say the tests reach the UI thread through it and why.

Teardown needs the same care. `Dispose` now loops until `closed` is signalled, asking the remaining forms to close. A message box or secondary window can outlive the main window, so I'll change the exit condition to require both `closed.WaitOne(0)` and `OpenForms().Length == 0`. The old loop waited up to 100 ms on the event before every pass but the first, and the new check does not wait, so I'll add an explicit `Thread.Sleep(100)` at the end of each pass. The 100-try cap stays. The existing catch for a window that has already closed still covers forms that disappear between enumeration and close.

Tests should cover two things. A test that opens a message box from another thread and then clicks menus or controls should no longer throw. A test that leaves a secondary window open should have it gone before the next test's window appears. Whatever the cleanup after the loop lets go (notifier, sound handlers) stays as it is.